A component selection condition built from a list of component IDs does not report when one of its components is removed from the model. The text-based condition already does. Until Edit, LoadData or Update runs, the ID-list one stays silent. This leaves selections stale. Both kinds should raise ComponentsChanged right after construction.

In the ConditionObject constructor, when the object type is Component, `_componentsObjects` is cleared and filled from `Model.Components.GetEntities(objectIDs)`. A comment there admits that no handlers are attached at that point. Component events only get wired later, by Edit, LoadData or Update. So a freshly built ConditionObject never notices a component being removed, and ComponentsChanged never fires. ConditionByText behaves differently: the existing test shows it raises the event once.

The fix is to call the existing `RegisterComponentEvents` right after the list is filled, and to drop the outdated comment. I would rather reuse that method than hand-wire handlers, so the constructor follows the same path as Edit, LoadData and Update. I still need to check that `RegisterComponentEvents` is safe if a later Edit calls it again, meaning it does not double-subscribe and it releases the old handlers first.

The existing test becomes a test for both condition types. A listed condition on component 1 adds 10 and the typed condition adds 1. Removing the component must total exactly 11, which is the total when each condition fires once.